Playing a sound goes through many different method names for what looks like the same job. UI buttons and pages call the UI audio manager as PlayUIAudio, PlayOneShot, PlayAudioEffect, playAudio, PlayUISound, PlaySoundGeneral, setClickSound, or a method with an unclear mangled name. The Fox2 world boss uses PlaySoundC. This makes the code hard to read and search, and easy to call wrongly. Every caller should use one clearly named way to play a sound. Each call site should keep playing the same sound it plays today.

Today the Fox2 boss (NPC_370_Fox2) plays audio through PlaySoundC. It does so in the clawing attack with ClawState, in _DoFireLand with FirePillarState, and in both DoFireBlast and the fireball spawn with FireAttackState. ChangeState also calls it, forwarding its stateId. On the UI side, the buttons and frames get the audio manager from MonoMainMenuTab through GetUIAudioManager(). They call it under about eight different names, always passing an AudioData id such as ReservedIdB or SoundIndex11. The problem is naming, not behaviour: one concept has many spellings, and one of them is an unreadable identifier.

I'm settling on PlaySound as the single name and switching every caller to it. Keeping one of the existing names as the canonical one with aliases would be the other option, but aliases keep the sprawl alive. The Fox2 calls pass a state id and the UI calls pass an AudioData id, so both call shapes are a single int argument. Before relying on that, I still need to confirm that the PlaySound these callers resolve to has that signature and does what PlaySoundC and the UI variants do now.

The edge cases are about semantics hidden behind the old names. PlaySoundC may differ from a plain play in some way, for example in which side plays it, and I need to check its body before collapsing it. setClickSound in MapTab.OnShow reads like it configures a sound rather than playing one. I need to see what it really does, because after the rename OnShow will play ReservedIdB directly. ChangeState is virtual, so any subclass overrides or other callers of PlaySoundC and the old UI names elsewhere in the project also need updating. The old methods should be removed or redirected so nothing compiles against a stale name.

For testing, I would check that each Fox2 action still emits its mapped state sound: claw, fire pillar, fire blast, fireball, and ChangeState with an arbitrary id. I would also check that each UI click handler, and the MapTab show path, still requests ReservedIdB, or SoundIndex11 for the equipment evolve page, exactly once.